Agents grabbing a food sprite during retail item prep still pass an explicit `mutable: true` to `GrabObject`, even though a held object should simply be movable and repositionable by default. The option is noise at every call site and invites inconsistent use. Drop the flag from the prep task's grabs so that holding an object works uniformly, and keep assignments intact when saved games reload.

In `RetailPrepareItemTask`, every grab passes `mutable: true`: when the agent first picks up the food sprite, in `ReturnToCart`, when it carries the prefab to the appliance, and in `PlaceFoodOnTray`. After the first and second grabs the task also sets `food_sprite.transform.localPosition` to `food.spriteOffset` plus a small upward offset, so it expects to reposition what it holds. I am reworking `GrabObject` so callers no longer choose mutability. Because every call here already asks for the mutable behaviour, removing the argument should leave the task's behaviour unchanged, provided the new default matches what `mutable: true` used to do. I still need to confirm that in the agent code and check any other callers that passed false. The cast through `food_sprite.GetComponent<Prefab>()` in `PlaceFoodOnTray` stays as it is.

I'm touching the object and GUID handling at the same time, so the tests change too. The assignment round-trip test currently only compares counts after `AssignableObjectManager.Load`. It should instead fetch both ends of each saved pair through `GUID.Fetch`, resolve their `IAssignable` components, and assert `EdgeExists` in both directions. That catches a load that produces the right count but the wrong or one-directional links. The separate GUID registration test comes out with this rework.